When a text is written with a container id but no order, its TextContainer node gets a null "order" attribute. Such a text has order -1, so that is what should be written. That way the saved file round-trips through the readers with the same order.

Right now, when paramTextContainerId is non-null, the code builds the TextContainer node from the names "id" and "order" and passes paramOrder straight into the values array. The comment even says a null paramOrder still goes into the "order" attribute. What CreateNodeWithXAttributes does with a null value still needs a look. It probably writes an empty or missing attribute, and that is not something the readers can parse back to the order of a text with none set. The fix is to substitute "-1" when paramOrder is null, which is the order such a text has, and to update the comment to say so.

I am leaving TraductionKey and the container condition alone. A null container id still means no TextContainer node at all. I prefer doing the substitution at the values array rather than making the parameter non-nullable, because callers may pass null on purpose. I still need to confirm that the readers treat "-1" as "no order set". A test should write a text with a container id and a null order and check that the attribute reads "-1" and parses back to the same order. A second test should check that an explicit order is written through unchanged.